Shared code can't resolve the Android implementations through Xamarin.Forms DependencyService, so platform features like application links, file access, photos and permissions aren't available on Android. The application-link manager also doesn't yet meet the shared interface's expectation for a store app version. Android should register and satisfy these services.

The Android ApplicationLinkManager, like the other Android service classes (file access, photo, permission, analytics, sockets and others), carries no Xamarin.Forms Dependency registration. So DependencyService.Get from shared code, such as the new UIUtils permission helpers that fetch IPermissions, probably returns null on Android. I'll add an assembly-level Dependency attribute naming each class by its full type name. I'm choosing this over manual DependencyService.Register calls at startup because it sits beside each implementation.

The shared application-link interface probably now requires GetStoreAppVersionFENLEDEX. Android has no store API for the version, so I'll return null, meaning unknown, which callers should treat as "no version-up notice." I'll check that they handle null. I'll also drop the unused FENLEDEX.Library.Extensions import and alias FileEx and PathEx to FENLEDEX.Models.FileAccess, because those names are probably ambiguous after the namespace changes. A test should resolve each service on Android as non-null and confirm a null version shows no update prompt.